Two local names in the settings UI read as the opposite of what they hold. In the privacy page's port check, a flag called "valid" is true when the input is not a usable port, which is what triggers the error hint. In the switch helper, the checkbox is called "value". Rename both so the code reads correctly for maintainers. Behaviour must stay exactly the same.

In PrivacyCenter the port handler sets a boolean `valid` to true when `int.TryParse` fails or the number is outside 1 to 65535. When it is true, the handler writes "Gib einen Port von 1 bis 65535 ein." into the hint and returns without storing anything. So the logic is right and only the name says the opposite. I will rename it to `invalid` and leave the condition and the branch untouched. Flipping the expression so that `valid` becomes honest would also work, but it risks an off-by-one at the bounds or a mistake in the negation. A rename cannot change behaviour. In `SettingsLayout.Switch` the local `value` is a CheckBox, and the name clashes in meaning with the `int value` out variable in the port check and with the idea of a setting's value. I will call it `toggle` and update every use: the automation name and help text, both handlers and the return.

This is the same kind of naming cleanup going on in nearby files, such as `_dom` becoming `_domReady` and `devToolsNavigations` becoming `frameNavigations`. Nothing else should need to change. A test should pin down that 0, 65536 and non-numeric text still show the hint and keep the old setting, that 1 and 65535 are stored, and that building a switch does not call `update`.